The translation database class misbehaves when it is used more than once or from several threads. Opening the database a second time prepends the shared application-data folder to the file name again, so the path breaks. Reloading translations or caching a default text for a key that is already cached throws a duplicate-key error. Clearing the cache on a language change can collide with a translation that is running. Re-opening and reloading should just work.

Right now `OpenDB` unconditionally inserts the CommonApplicationData folder plus the KOSTAL subpath and `db\` in front of `FileName`. The comment there already admits that `FileName` must be bare and that a second call prepends the path again. I build the folder string once and only insert it when `FileName` does not already start with it. That keeps repeated opens idempotent without adding a separate "already opened" flag that would have to be reset. A file name the caller passes with that folder already in front is now left as it is. The cache in `m_htTranslations` is filled with `Add`, both in the bulk loader that reads `dict_ref` and `value` and in the fallback that stores `i_szDefault`. `Add` throws when the key exists, which happens on a reload or when two lookups race for the same missing key. The indexer assignment overwrites instead, and last write wins, which is fine for a cache.

When the language setting matches the `lang_id` row, the cache is cleared without any synchronization. I wrap that `Clear` in `m_sTranslationLock`'s `WaitOne`/`Release` so it waits for a running translation. I still need to confirm that the translation path takes that same lock and that this code never runs while the lock is already held, or it deadlocks. Tests should open twice and check the path, load translations twice without throwing, and clear the cache during a translation.